On macOS and Linux the image gallery does not load a project's images. The folder path is built with a Windows backslash, and image names are taken by splitting on backslashes, so neither works off Windows. The gallery should find the project's Images folder and name each loaded image correctly on every platform.

Right now the gallery loader builds the store path as path + project + "\Images" and passes it to Directory.GetFiles. On Unix, the backslash is an ordinary filename character, not a separator, so this points at a folder that does not exist. Later, each file path is split on '\\' to get prefabName. Paths returned on Unix contain forward slashes, so the split returns the whole path and the prefab name becomes the full path instead of the file name. To fix the store path I am using Path.DirectorySeparatorChar and not hard-coding '/', because the same code still has to build Windows paths. The icon loader has the identical "\Icons" construction, so it needs the same fix.

For the name I am splitting on both '\\' and '/'. That way mixed separators, which Windows APIs can return, still yield the last segment. Path.GetFileName would work too, but the split keeps the change small and behaves the same here. I leave imageFolderDir, which is built with "/", as it is. A test should save a project with images, reopen it on a non-Windows host, and check that the gallery lists the files with bare file names as prefabName.